When the machine's regional settings use a comma as the decimal separator, the bparams.txt file written out for a run gets numbers formatted with commas. Those commas collide with the file's own comma separators, so the file can't be read back reliably. The file must come out identical whatever the OS culture.

ToFile opens bparams.txt with File.CreateText and writes values such as _NHOLE through TextWriter.Write, separated by literal commas. TextWriter.Write formats numbers through the writer's FormatProvider, which for a plain StreamWriter follows the current thread culture. On a de-DE style locale a double like 1.5 becomes "1,5", which is indistinguishable from two fields. The reader splits on bParamsSeparator, which includes ',', so the file is corrupted for any non-integer value.

I could wrap every Write call in ToString(CultureInfo.InvariantCulture), but there are many writes and it is easy to miss one later. Overriding FormatProvider in a small private StreamWriter subclass fixes every numeric write in one place. The StreamWriter(string) constructor, like File.CreateText, creates or overwrites the file and uses UTF-8, though I should confirm the BOM behaviour matches. CultureInfo needs System.Globalization imported, so I still need to check the usings. A test should set CurrentCulture to a comma-decimal culture, write a fractional parameter, and assert that the file uses '.' and round-trips.